The "Abrechnungspositionen" (account positions) dialog is not usable. Its window never gets a layout, so there is no position list and no buttons. Editing or deleting the selected position does nothing, and the REB 21.003 and DA11 export buttons do not write any file.

The dialog should show a list of positions with the columns Position, Beschreibung / Flächenart and Menge. Bearbeiten and Löschen should be enabled only while exactly one position is selected. Each export should ask where to save and remember that folder for next time. Users need this to maintain billing positions and hand the REB files on.

The dialog class currently stops after an empty btnGAEB_Click. It already refers to lstAccountPos, btnEdit, btnDelete, btnOk, SaveFileDialog1, ttip and components, and it calls UpdateDisplay, _Elling and _itf123AxData. Nothing here creates those controls or lays them out, so the form has no real UI. The handlers for editing, deleting and the two exports also do not exist. Sibling forms such as the axis-group area dialog are getting the same kind of code-built InitializeComponent, so I follow that style to stay consistent.

In InitializeComponent I create the container, the tooltip and the save dialog. I build the ListView in Details view with FullRowSelect and MultiSelect off, and give it four columns: Position, Beschreibung / Flächenart, a narrow untitled one, and Menge. I place the Neu, Bearbeiten and Löschen buttons, the REB 21.003, DA11 and GAEB buttons, and an OK button whose DialogResult is OK and which is the AcceptButton. The client size and caption "Abrechnungspositionen" are set explicitly. I use object initializers with fixed points rather than a designer file so the form matches its siblings. I still need to check whether the click and SelectedIndexChanged handlers are attached somewhere, such as the constructor. Nothing in InitializeComponent hooks them, and without that the new handlers would never run.

All selection logic goes through one helper, SelectedPosition. It returns the Tag of the single selected item cast with "as" to C123AccountPosition, and null when the count is not exactly one or the Tag has another type. The selection-changed handler enables btnEdit and btnDelete only when that helper gives a position. Both click handlers also return early on null, so a stale enabled button cannot act on nothing.

Editing opens dlgAccountEdit and passes the position's _strPosNr and _strDescr by ref. Only when Execute returns true do I call StorePosNrDescr and refresh with UpdateDisplay, so a cancelled edit persists nothing. Deleting hands the position by ref to _Elling.DeleteAccountPosition and then refreshes.

Both exports share AskFile instead of repeating the dialog setup in each button, as btnRowSave_Click does elsewhere. It reuses the form's SaveFileDialog1 and sets extension, filter, title and default file name. It reads the initial directory through C123VBDefaults under C123_FILE_DIALOG_REG_KEY. After a confirmed save it stores the chosen folder back under the given key, so REB 21.003 and DA11 each keep their own folder via C123_FILE_DIALOG_REB21xxx and C123_FILE_DIALOG_DA11. A cancel returns null, writes nothing and leaves the stored folder unchanged. The REB button calls CreateREB21003. The DA11 button uses the C123_REB_23003 constants and calls CreateREB23003. Those constants and the two key names must exist on this class and on C123SECTOPT, which I need to confirm.

Tests should cover several cases. The list shows the four columns. Edit and delete are disabled with no selection and enabled with one. Cancelling dlgAccountEdit leaves the position's number and description unchanged. Confirming calls StorePosNrDescr and refreshes the list. Cancelling a save dialog calls neither CreateREB21003 nor CreateREB23003 and does not touch the stored folder. A confirmed save passes the exact file name and, when the dialog opens again, starts in that folder, with the two exports' folders kept apart.